Saving in the image-retouching tab does not behave. Clicking the save button does not seem to run the check that the photo belongs in the program's photo folder, and that check reads the wrong field. Worse, saving a photo whose file name lacks the big-photo part deletes that photo itself, not just its small copy. The save button should run the folder check against the field showing the program's photo folder. Only a genuine small copy should ever be removed, never the photo being worked on.

Verif_Photo_Dossier has the signature of an event handler but no Handles clause, so clicking bSave probably never reaches it. I still need to look for an AddHandler elsewhere so that wiring it with Handles bSave.Click does not make it run twice. Its first test looks for the photo-folder marker, Code_Langue(116), in Emplacement_Photo.Text. But the field that shows the program's photo folder is Web_Autre, so the test belongs on Web_Autre.Text. The routine keeps the same behaviour when the marker is missing: it shows the message and exits. I keep the fix to these two points rather than restructuring the routine.

Further down, the small-photo path is built by taking pbImage.ImageLocation in lower case and replacing the big-photo part, Code_Langue(125), with the small-photo part, Code_Langue(126). When the name has no big-photo part, the replace changes nothing. Petite_Photo is then the loaded photo's own path, and File.Exists followed by File.Delete removes the very file that was opened. The delete should also require that Petite_Photo differs from the lower-cased ImageLocation. Comparing against the lower-cased form matters, because the original casing would not equal the derived path whenever it has capitals, and the guard would do nothing.

This fits with the other work on the tab. The import now sets ImageLocation last, and the load-completed handler records Chemin_Photo for the save. A test should cover three cases. First, clicking bSave when Web_Autre lacks the marker shows the information box and writes nothing. Second, saving an imported photo whose name has no big-photo part leaves that file on disk. Third, a name containing the big-photo part still has its small copy removed.